The timer and threading tests each pick their own "nothing more should fire" wait. Some use 50 ms, some 100 ms, and several classes keep a private 150 ms window and a 10 ms interval. The short waits can pass even when a stray callback arrives late. I want one consistent quiet period and tick interval for the whole test suite, so these negative checks are equally strict everywhere and can be tuned in one place.

In this time-service test file, the checks that nothing fires after a timer is created infinite or switched back to infinite call CountAfter with hard-coded windows of 50 ms and 100 ms. ThreadingTests does the same with 50 ms. BackgroundTaskTests, EventTimerTests and TimerTests each declare a private static QuietWindow of 150 ms, and the last two also declare an Interval of 10 ms. The real problem is the short windows. A zero count after 50 ms says little on a loaded machine, and the duplicated constants can drift apart.

I'll move both values onto the shared TestApp helper as TestApp.QuietWindow and TestApp.TimerInterval, which every test class already uses. The local fields go away. The alternative is raising each literal to 150 ms in place, but that keeps the duplication. Other waits that aren't negative "stays quiet" checks, such as the Task.Delay(20) pause after ChangeToInfinite and the 20 ms tick-count assertion, stay as they are. The tests should still pin down that no callback arrives within the full shared window after a timer is stopped or made infinite.